The inlet pipe view still refers to designation entries by their old descriptive names, such as the ones for inlet pipe length, pipe diameter and the resistance coefficients. The designation catalogue is being renamed across the project, and the other views are moving to the new identifiers, so this view will stop building. It should use the current identifiers and still show the same symbol, designation text and line number on every row. That includes the "calculation according to" caption and the liquid-only valve-seat-height row. Each row's comment must stay attached to the same entry as its label.

Right now the inlet pipe setup fills one caption and thirteen rows through Utils.GetSymbolDesignationText. Each call takes a DesignationNumbers member plus the row's number cell, designation cell and symbol cell. A matching list of commentsController1.Register calls then ties each comment to the same member and the same number cell. When the medium is a liquid, one more row does the same for the distance from valve seat to liquid level, and rowH is made visible. The members are all descriptive names, such as Length_of_inlet_pipe, Pressure_loss_based_on_p_paf and Maximum_length_inlet_pipe_without_pipe_components.

The need comes from the DesignationNumbers catalogue being renamed project-wide. The other views are already switching to new member names. The two-phase data view uses a DATA_ prefix and the dimensions view uses a DIMENSIONS_ prefix. Once the old descriptive members are gone, none of the references here resolve. For the inlet pipe entries, the catalogue probably uses numeric-style identifiers, ID_ followed by a number, rather than symbol-based ones. I'll map Inlet_Calculation_according_to to ID_1195 and the thirteen rows to ID_1160 through ID_1172, in the order they appear here. The liquid-level row maps to ID_1173. Before relying on that, I still need to check each new member against the catalogue. The mapping has to land on the same underlying entry each old name pointed to. Otherwise the labels and comment keys will quietly shift by a row.

I could add the old names back as aliases in the catalogue, or mark them obsolete, and leave this file alone. That would leave two names for each entry while every other view moves to the new scheme. It would also keep the confusion the rename is meant to remove. A plain one-to-one substitution in place keeps the file's structure, call order and cell arguments exactly as they are. The only thing that changes is which identifier names the entry.

I need to preserve a few things. The caption call must still run before the calculation standard is appended to cellTextAccordingTo.Value, because the existing comment says the standard extends that text. I'm not moving it. The comment block says the label list and the comment registration list must stay paired, so every replacement in one list needs the identical replacement in the other. A mismatch would hang a comment on the wrong row without any error. In the liquid branch, the label call and the registration both need the same new identifier. Some cell names here are unclear, such as cellRaptureNumber and cellNameVolumeflowStd on the inlet rows. I'll leave them untouched, since renaming cells is a separate concern.

Beyond this file, every other view that still uses the old DesignationNumbers names has to move in the same way. The outlet pipe view, the two-phase data view and the dimensions view are already moving to the new names, but probably more are among them. Any designation lookup data keyed by these members has to agree with the new names too. I should search the whole solution for each old name so none is left behind.

A test should render the inlet pipe view for both a gas and a liquid sizing. It should check that the symbol, designation text and line number in each row match what the row showed before. The caption must still end with the appended standard text. For a liquid, the valve-seat-height row must appear with its own designation. Each number cell's comment must also resolve to the same designation key as that row's label, so the two lists cannot drift apart unnoticed.